When the data-integrity page sends operation "N" to the fetch, the reply carries the page XML but leaves the status element empty. Callers that check that status cannot tell the new-entry fetch worked. It should report success like the page's other operations do.

Right now the fetch path sets strTxnFlg to "Y" and switches the task name to HideGrid. Then, for strOPRTN "N" only, it fills StrFetchRes(1) with the XML from FuncSetXMLString. StrFetchRes(0) is never set, so the caller gets Nothing where the other entry points return "-1". The new test probably asserts {"-1", "HideGrid"} for the "N" reply, matching what FnInitPage gives back. My fix is to set StrFetchRes(0) to "-1" inside the same "N" branch. I'm not setting it before the Select, because any other tag should keep returning an all-Nothing array, and the comment above says so. I'll update that comment to say elements 0 and 1 are filled.

A test should pin two things. First, an "N" fetch returns "-1" in element 0. Second, the grid stays hidden, with evTaskName still HideGrid in the returned XML.